The kiosk build's attract trailer has no automated test. The behaviour to cover: after the player is idle for about five seconds the trailer starts playing, and any key press stops it. This is a show-floor feature, and a regression would go unnoticed until the machine is on display.

The menu tests cover the home screen and the wordle console command, but nothing checks the trailer scene. The trailer only runs when GGame.isPGW is set and the scene is activated, the way the kiosk build starts it. It also seems to start only at certain moments in the show's cycle, which cycleLength probably controls. To test it deterministically I set cycleLength to 1 so every second qualifies. I use the /right console command to pin the side, then assert trailer.side is SSceneTrailer.Side.Right.

The test presses Space and runs 200 frames, then checks the video is not yet playing. After another 200 frames, which I count as the 5 s idle mark, it should be playing, and "key A" should stop it. Because isPGW and cycleLength are shared state that other tests read, a finally block restores both and deactivates the scene.